Several places in the lighting diagnostics and the water probe use named constants whose names have nothing to do with what the code means. A light-mask bit test for layer 13 uses `SlotVmRays`, the game's falloff factor of 25 uses `ValidateImagePct`, and a 40 m probe distance uses `MotionClip`. The same kind of borrowing happens in other files. This makes the code misleading to read. Worse, retuning one of those constants for its real purpose would silently change the light diagnostics or the water probe. Each site should state its own value plainly, and behaviour should stay exactly as it is today.

In the light diagnostic, each light gets a player flag, taken from the integer part of `col.w` modulo 2. A player light is skipped unless its mask `m` has bit `SlotVmRays` set. The log line then notes "(lights layer 13)" when that same bit is present. So the code already treats `SlotVmRays` as meaning layer 13, and the log message says so, but the name points at some viewmodel-rays slot. The falloff shape works the same way. It is `1 / (1 + ValidateImagePct * d² / r²)` times a clamp that holds full strength to r and fades to zero at 2r. That factor mirrors the game's own term, and an image-validation percentage has no business in it. The water probe casts eight rays, tilted from 0 to 21 degrees in 3 degree steps, between 3 m and `MotionClip`, and keeps the hit nearest 6 m from the camera.

The root problem is that these constants were reused because their values happened to match. The meanings are unrelated. If anyone retunes `MotionClip`, `ValidateImagePct` or `SlotVmRays` for its real purpose, the layer test, the falloff replica and the probe reach all drift without warning. I could invent properly named constants, such as a player-lights layer, a game falloff factor and a water probe range. The task, though, is only to stop the false coupling. Every use here appears once or twice, and the log message already spells out one of the numbers ("layer 13"). Inline literals with accurate comments are the smallest honest fix, so I am writing 13, 25f and 40f directly and correcting the comment that said "between 3 m and MotionClip".

The key risk is behaviour. This is only a rename-to-literal if the constants really hold 13, 25 and 40 today. The comments and messages strongly suggest they do, but I still need to check their declarations before trusting that. If any value differs, this stops being a no-op and needs its own justification. Both the bit-13 shift in the skip test and the one in the log message must change together, so that they cannot disagree.

The same borrowing shows up elsewhere, and it should be cleaned in the same pass so that no unrelated use is left tied to these names:
- the light-audit confidence divisor and the 3 cm area-light offset that uses `EnclosedLightRadius`;
- the HUD-canvas and player-renderer layer checks that use `SlotVmRays`;
- the cinematic cut angle that uses `ValidateImagePct`;
- the HDR paper-white minimum, and the 30-frame rebuild spacing that uses `PlayerModelLayer`;
- the 64-element viewmodel material buffer and AA clamp that use `StainRecordBytes`;
- the 120-second drain bound that uses `RescanInterval`.

Once all of these are gone, I should check whether any of those constants is now unused or still used only for its true purpose.

A test should pin down four things. First, a player light without bit 13 (0x2000) in its mask is excluded, and with it is included. Second, the shape at r = 10 and distance 15 equals `1/(1+25·2.25)·0.5`. Third, the water probe ignores water beyond 40 m. Fourth, the logged layer-13 annotation appears exactly when bit 13 is set.